Cancelling a door or window while it is still being placed leaves debris behind. The object is destroyed, but the wall can keep the hole cut for it, the item stays in the tracked door/window list, and the fixing coroutine keeps running on a dead object. A failed drag-drop also leaves some hole frames behind. Model downloads for doors and windows behave oddly, and cleaning the scene fails or leaves objects when no parent exists. Cancelling, failed drops, model loading and scene cleanup should all leave the wall and the scene state fully consistent.

When a door or window is placed interactively, TemUpdate waits for input. On the cancel branch ("释放门窗") it only resets moveing, unhooks itself and calls Object.Destroy(parObj). The DWinfo under parObj stays in dwObjs. corouFixDw is never stopped, drag stays true, and any hole already cut into lastEdge stays in the wall. The placement method also sets parObj to null unconditionally at its end. I suspect that breaks the interactive path: TemUpdate needs parObj afterwards, so I'll only clear it there when regainInfo is non-null, meaning the house-restore path that has no follow-up input. TemUpdate then owns clearing parObj on both its cancel branch and its confirm branch.

For cancel I mirror the teardown the drag-end code already does. If lastEdge is set, I call CalcHole(lastEdge, null) on the child DWinfo so the hole is recalculated without the item. I probably need to look at CalcHole to confirm that a null second argument really means "no hole". Then I remove the DWinfo from dwObjs, stop and null corouFixDw, reset drag, and destroy and null parObj. I look up the DWinfo before calling Destroy, because the object is only removed at the end of the frame anyway.

The drag-end cleanup of DWinfo.hole_frame uses a for loop that compares _i with a Count that shrinks on each removal. It therefore removes only about half the entries. A while loop on Count > 0 empties the list.

In the model load, Model.Get's enumerator is handed to SystemEvt.StartCoroutineAction and is also advanced by hand with MoveNext. Two drivers on one enumerator skip steps and make Current unreliable, so the manual loop should be the only one. Clean calls Object.Destroy(parent) with no null check. parent is probably a Transform, and destroying a Transform component is not allowed. I'll guard against null and destroy parent.gameObject.

Tests should check several things. After cancel, dwObjs no longer has the item, the wall shows no leftover hole, and no fix coroutine is running. A failed drop leaves hole_frame empty whatever its starting size, including odd counts. Clean with no parent does not throw. A model load yields the same DownModel every time.